Starting logcat again while a previous start is still waiting on the earlier run can go wrong. A later call may cancel a source that has already been disposed, or two runs may both go ahead. Overlapping starts should settle cleanly, with only the most recent call's run going forward.

Right now the method switches to the main thread, cancels and disposes `_previousTaskCancellationSource`, and then awaits `_previousTask`. It only creates the new source after that await. During the await the field still holds the disposed source. If a second call arrives in that window, it calls Cancel and Dispose on an object that is already disposed, which can throw. Both calls then go on to make their own source and start a run, so they race each other.

My fix is to create the new source and store it in the field before the await, keeping a local copy. When the await finishes, I check whether the field still holds my source. If it doesn't, a later call has replaced it, and that call owns the next run, so this one just returns. I prefer this to locking or queueing because everything already runs on the main thread and the field itself can serve as the marker for the newest call. The 60-second CancelAfter still applies only to the call that survives.

A test should start twice in quick succession while the first run is still tearing down. It should check that no disposal exception comes up and that exactly one new run starts, the one from the last call.